CtrlTecnico and a number of other user controls and wizard pages still depend on an outside styling namespace for the DevExpress style controllers their layouts use. We want to drop that dependency so each control builds and styles itself without that reference.

CtrlTecnico imports SOLROZO.CountryCommon, and its layout code probably refers to styleControllerEdit and styleControllerLabel, which it gets from that import rather than declaring itself. The other controls show the same pattern, importing ControlStyles or Applicazione.Ribbon. Once those imports go, the style controller names will no longer resolve and the designer code will not compile. I am giving each control its own private DevExpress.XtraEditors.StyleController fields, created inline and placed just before the layout method. Each control declares only the controllers it uses: Edit and Label here, and extra ones such as Title, Font or LookUp elsewhere.

A shared base class is the other option, but the controls derive from different bases, such as TechPublishControl, and need different sets of controllers, so per-control fields fit better. These controllers are created inline and are not added to the components container. I still need to check whether anything disposes them.

A test should confirm that the project builds without the old namespace, and that CtrlTecnico still shows right-aligned labels and styled editors. The shared leComune/txtComune spot should also behave as before.